When a user has no permission row for a form, opening a document from an earlier month makes the permission check index into an empty table and throw, so the error form appears. Instead, a missing row should be treated like "False" and leave Edit and Void disabled.

For documents outside the current month, this form calls clsSeguridad.ValidarPermisos with the form's Tag and the user id, then switches on Rows[0]["modificadocmesanteriores"]. Only "False" disables bbEditar and the void button; any other value leaves them as they are. When the query returns no rows, Rows[0] throws, and the exception ends up in the error form. A user with no permission configured therefore gets an error rather than a clear answer. Treating no row as "False" fits the intent, because a missing grant should not allow editing older documents.

I guard the read with Rows.Count > 0 and fall back to "False". That keeps the existing switch and all its cases as they are, without adding a separate branch. The comment that describes the throw has to be rewritten. The same pattern appears in many forms, in both switch and if form, so each one needs the same guard. A test should cover three cases: an empty permission table disables both buttons, "False" still disables them, and "True" leaves them alone.